Arc2d gives wrong answers once an arc has been trimmed, edited or transformed. A trimmed half-circle still says a point in the cut-off part lies in its sector. A trimmed full circle still reports itself closed. Position returns a Z that ignores where along the arc the parameter lies. Parameter of the start point can come out as a full turn instead of 0. Moving P2 leaves the old sweep in place. Transform misses mirrors such as swapping X and Y. The arc should give answers consistent with its trim range and its current geometry, so that Arc3d and other callers can rely on it.

Arc2d keeps two notions of sweep. _SweepAngle is the full sweep from _P1 to _P2, and Position and Parameter use it to map u. GetArcSweepAngle gives the sweep of the trimmed part. Several places use the wrong one. The sector check takes this.SweepAngle, so trimming a half circle to the range 0 to 0.5 still accepts a point at 135 degrees. IsClosed compares _SweepAngle with 360 degrees, so a circle trimmed to its first half still counts as closed. Both checks are about the visible arc, so I am switching them to GetArcSweepAngle. The parameter mapping keeps _SweepAngle, because u is defined over the full arc.

That same rule shows what is wrong with Z in Position. It currently interpolates between _P1.Z and _P2.Z over paramRange, so when an arc rising from 0 to 10 is trimmed to 0.5 to 1, Position(0.5) drops to Z 0. Since _P1 and _P2 are the untrimmed endpoints, Z should be interpolated by u directly, as it is on a line. That also removes the special case for an empty range. Next, _SweepAngle can go stale. The P2 setter moves _P2 but never recomputes the sweep, so I recompute it from _P1, _P2 and the centre there. RemoveTrimHistory promotes the trimmed endpoints to _P1 and _P2, so it must also set _SweepAngle to the trimmed sweep before the default range is restored. TrimCopy currently builds a new arc from the endpoints through the constructor. It makes more sense to copy the arc and call RemoveTrimHistory, which keeps the reset logic in one place. It probably also avoids whatever the constructor does with coincident endpoints on a full circle.

In Parameter, the angle measured from the start can land a hair under 360 degrees for the start point itself, which gives a parameter near a full turn instead of 0. I fold the clockwise case into the same path by replacing the angle with 360 minus it. Then any angle within the angle-space tolerance of 360 is treated as 0, before a single division by _SweepAngle. Arc3d gets the same treatment, so the two classes stay in step.

Transform checks for a mirror with m[0,0]*m[1,1] alone. A pure X/Y swap has zeros on the diagonal, so that product is 0 and the mirror goes unnoticed. The sign of the 2x2 determinant is the right test.

Tests should pin these cases down. Parameter of the start point on a quarter arc should be 0, and Z should be 5 at u 0.5 on the trimmed rising arc. A trimmed circle should not be closed, and a trimmed half arc should reject a point at 135 degrees. Setting P2 should move the end point, and the X/Y swap should exchange the endpoints while keeping the midpoint at (√2, √2).